The CSV open dialog's filter matches the expected file name only in its exact case. On Linux, where file names are case-sensitive, a file whose name differs only in letter case does not appear. The dialog should list it on every platform, as Windows already does.

The open-file dialog builds its filter from mstrCSV_Raed_Name. The same string serves as the display label and as the pattern, and a "*.*" entry follows. Windows matches filter patterns without regard to case, so a file called, say, DATA.CSV shows up even when the name is configured as data.csv. A case-sensitive filesystem such as Linux's only matches the exact spelling, so users see an empty list unless they switch to "*.*".

I keep the label as it is and make the pattern side a semicolon-joined list of every upper/lower spelling of the name. I build it with Aggregate over the characters, and Distinct collapses duplicates for characters that have no case, such as digits, dots and "*". This avoids any change to the dialog itself. One edge case is that the list grows as 2^n in the number of letters, which is probably fine for short fixed names but needs a look if names can be long. A test should check that a name like "a.csv" produces all 16 variants, with no duplicates, and that the "*.*" entry still follows.